The HTML report no longer makes failed results clickable. Results now arrive as "FAILED", but the report only links an exact "FAIL", so readers cannot expand the hidden error details for failures. Failed rows should link again and reveal "errorCode: errorString".

Right now the report checks whether result equals "FAIL", exactly and case-sensitively. Only then does it swap in an anchor whose onclick calls toggleErrInfo(this). That call reveals the hidden err_tr row, which starts with display: none and spans colspan 10. Result values are probably now produced as "FAILED" elsewhere, so this check never matches. The error row is still emitted, but nothing can open it. I'll change both the comparison and the link text to "FAILED", and update the comment to match. I'm keeping the exact, case-sensitive match rather than loosening it to StartsWith or a case-insensitive compare. Loosening it could turn unrelated values into links, and the comment states exact matching as intended.

What produces the result strings still needs a look, to confirm "FAILED" is now the only failure spelling. If "FAIL" can still appear anywhere, the two would need reconciling. A test should check that a "FAILED" result renders as the toggle link with FAILED text. It should also check that other values, such as "failed", pass through unchanged.